The request helper in CMS.GlobalHelper cannot answer a request with "404 Not Found". It also keeps no running totals for the request traffic that health monitoring needs to report: page requests, system pages, file requests, other resources, not-found answers, pending requests and robots.txt. Request-handling code needs a single call to end a request as not found, and needs places to count each kind of request, so that monitoring can show real figures.

The class currently ends with a helper that flushes the response and calls CompleteRequest. There is nothing that clears the response, sets status 404 with the description "Not Found" and stops processing. I will add a small static method for this. It clears the output so no partial content leaks into the 404, sets StatusCode and StatusDescription, and calls Response.End. Response.End throws a ThreadAbortException, and any caller inside a try/catch probably needs checking to make sure that exception is not swallowed. The method also reads HttpContext.Current directly, so it must only be called during a request.

For the counters, I am following the pattern the cache helper is getting. Each figure is a static get-only auto-property initialised to a fresh CMSPerformanceCounter. These are in-memory objects that hold a global value plus optional per-site values, so there is no operating-system counter registration to worry about. The properties go in a "Performance counters" region. Nothing here increments them yet, so the request pipeline and the health-monitoring code still need a look to wire them in. A test should check that Respond404 leaves status 404 and an empty body. It should also check that each counter property returns the same instance on every access, and that setting a site value does not change the global value.